Saving a screenshot of the GARVEVEL_APP window builds the target path with a hard-coded Windows backslash before the "BREO_M_" file name. On platforms that use a different directory separator, the capture is not written into the current directory as intended. The capture should land in the working directory no matter which separator the platform uses.

The capture routine copies the form's screen area into FileImg and saves it as a JPEG. The path is the current directory, then a literal "\" with "BREO_M_" and the unpadded year, month, day, hour, minute and second. The literal backslash ties the path to Windows. Where the separator is "/", the backslash becomes part of the file name, so the image probably ends up in the parent directory under a strange name instead of inside the working folder.

I'm replacing the literal with System.IO.Path.DirectorySeparatorChar and leaving the rest of the concatenation alone. Path.Combine would be tidier, but swapping only the separator keeps the change small and leaves the name format and its comment untouched. The comment's points stay true: parts are not zero-padded, and two captures in the same second overwrite each other. Those are out of scope. Process.Start with explorer.exe is still Windows-only and needs a separate look. A test should check that the saved file's directory equals the current directory and that its name starts with BREO_M_.